When the "require admin" setting is toggled, the detection registry key's hive prefix should switch between HKLM and HKCU while the rest of the path stays intact. The current prefix swap needs to build reliably and join the pieces without making an intermediate substring.

In GeneralPageViewModel, when _configPageViewModel.Toolkit_RequireAdmin is false and DetectionKey starts with "HKLM", the code rewrites the key to start with "HKCU". When the flag is true and the key starts with "HKCU", it rewrites it to start with "HKLM". Both branches join a string literal to DetectionKey.AsSpan(4) with the + operator. There is no clear string-plus-span operator to rely on here. ReadOnlySpan<char> cannot be boxed into object, so this form is fragile at best. Depending on the language version and analyzers, it may not compile at all.

I'll use string.Concat with its ReadOnlySpan<char> overload. It takes the literal and the span together and allocates exactly one result string. I'm not switching to Substring(4), because that would bring back the extra allocation the span was meant to avoid. The behaviour stays the same: only the first four characters change, and the StartsWith guards still decide which branch runs. A test should toggle Toolkit_RequireAdmin both ways and assert that the hive prefix flips while the rest of the path is unchanged. It should also check that a key starting with neither prefix is left alone.